The mission manager class is hard to read because many of its local variables, fields, parameters and helper methods have cryptic or inappropriate names. Examples are abbreviations like tKit, NodeDis, GPTA and GCTA, throwaway names like r, r1 and a, and a vulgar variable name for the spawned bandit vehicle. Loop variables also often don't match what they iterate over, such as carpoints used for car-theft entries. I want every such name replaced with a clear, descriptive one so the code reads naturally and is fit for a shared codebase. Gameplay behaviour must stay exactly the same.

This class drives every repeatable mission: car points, car theft on a point or underway, killing bandits, heli points and the arena. Much of it works through short or misleading identifiers. The arena kit respawn countdown is a private field called tKit. The coroutines behind GivePeopleToArena and GiveCarToArena are GPTA and GCTA. The node picker is NodeDis, and inside it the squared distance is held in a. Random rolls go into r or r1. The vehicle spawned in CreateMissionCarWithBandits has an offensive name, and its occupants are called driver2 while the incoming list is the singular driver. The loops in the setup and start switch reuse names like missions_user, carpoints and killers, even when they iterate car-theft or bandit entries.

Nothing is functionally broken. The problem is that the names hide intent, and one is unprofessional. So I only rename, with no restructuring. Here is how each name changes:
- tKit becomes kitTimer.
- NodeDis becomes NodeDistance, with its local a becoming sqrDistance, which also records that the bounds 40000 and 250000 are compared against sqrMagnitude and not a plain distance.
- The bandit vehicle becomes vehicle.
- The parameter list becomes drivers, so each spawned occupant can simply be driver.
- The sitPoint loop variable becomes seat.
- In CarTheftOnPoint, r becomes keyHolder, because that index picks which bouncer gets the DropKey component.
- Loop variables become mission, cartheft or bandits to match their collections.

Three rolls, r1 in two places in the bandit spawn logic and r in the TwoWay node branch, are each used exactly once in a comparison. For those I inline the Random.Range call into the if instead of renaming them. Each roll still happens once, at the same point in execution, with the same bounds: 0 to 4 checked for greater than 0, and 1 to 3 checked for equal to 1. The random sequence and the branch probabilities therefore stay identical.

For the coroutines I pick GivePeopleToArenaIE and GiveCarToArenaIE. These keep them clearly paired with their public entry points, and the suffix marks them as IEnumerators so they don't collide with the public method names. GivePeopleToArena and GiveCarToArena keep their names. They are public and are probably called from other scripts or Unity events, so renaming them would ripple outward.

The riskiest part is anything reached by string or serialization. tKit is a private field without SerializeField, so Unity has no serialized value to lose. NodeDis, GPTA and GCTA are private, and they are started by passing the enumerator, not by a string name in StartCoroutine, so the renames are safe as long as every call site in this file is updated. I still need to search the project for any Invoke or SendMessage string use of these names, since that would fail silently. Public fields such as hits, counter and timer stay untouched. In CreateMissionCarWithBandits, renaming the parameter from driver to drivers frees driver for the loop local without shadowing. I must make sure every reference to the list inside the loop, including the Count in the Random.Range bounds, uses drivers.

Behaviourally there is nothing new to test. A compile plus a quick play-through should be enough:
- Run an arena round and confirm a car heal kit still spawns whenever the kit countdown drops below zero and the timer resets to 30.
- Start a car theft mission and confirm exactly one bouncer carries the key.
- Start a bandit chase and confirm the vehicle spawns with occupants in every seat, each with its MissionEnemy component removed.
- Spawn a mission car and confirm it still appears on a node whose squared distance from the player falls within the given range.